The model API's V1 layer in ServiceStudio.Model.API.V1 does not compile against the current interfaces. Getting a flow node's targets and copying a source module's icon and jQuery version onto a reference signature both fail. The layer needs to build again, with the same results as before.

GetTargets reads node.Links straight off IFlowNode, but IFlowNode probably no longer has a Links member. The model's nodes implement it through AbstractNode, which does have Links. So I cast the node to AbstractNode and cast each TargetNode back to IFlowNode. The companion code in the node class handles this similarly: it goes through AbstractNode's Links, though it casts the target to T with an object hop. The cast assumes every IFlowNode passed in is a model node. A foreign implementation would throw, and I think that is acceptable here.

When I refresh reference signatures, source.Icon no longer fits. I assign source.Image instead, which is the module's icon as IESpace.Icon exposes it. JQueryVersion needs an explicit cast to the BridaNia.Model.Enumerations type. A test should check two things. First, GetTargets returns exactly the link targets of a node. Second, a refreshed signature carries the source module's name, description, icon and jQuery version, with the enum values mapping one to one.